When a user finishes the startup wizard through Quick Setup, the wizard hides rather than closes. Under Mono the main window then stays disabled and unusable. The main window should be enabled again after the wizard, and a test should cover this exact user path.

The main form calls frmstartup.ShowDialog() and then goes on with connection and upload handling. On Mono the owner window is re-enabled only when a modal dialog closes, not when it hides. Quick Setup hides the wizard through its button, so the main form is left disabled. The fix on the form side is to set this.Enabled = true once ShowDialog returns, with a comment explaining the Mono behaviour. That is simpler than changing the wizard to close instead of hide, which would probably affect the rest of its flow.

The existing test probably masked the bug. After clicking btnQuickSetup_Click, its handler fell through and returned false. I'll have it return true at that point so the form is left hidden by its own button, the way a user leaves it. After the existing Until on quick (8000), the test should also wait up to 3000 for main.Enabled. Then it checks that WhereToStart is 0 and closes main, which it already does.